The Unity project produces a steady stream of compiler warnings about unused local variables and redundant casts in the Hud, Level, GlobalMap and other scripts. This noise hides real warnings. The build should compile free of these warnings, and runtime behavior should stay exactly the same.

In Hud, the non-Steam layout branch reads Screen.height into scrh. Only scrw feeds ScreenToWorldPoint, so scrh is never used. The healing branch stores the result of CreateGameObject("FxHealing", ...) in new_obj and never touches it again. The same patterns show up elsewhere: unused Variables locals pulled from Saver.Instance.vars, a discarded FxPoison object, an Instantiate result cast to GameObject and dropped, unused dx and dy in Level, a List allocated and then overwritten by FindPath, and casts that do nothing, such as (float)stars and (int)Variables.GetCurrentDay(). I plan to drop the bindings and keep the calls. CreateGameObject and Instantiate have side effects (they spawn the effects and the logo), so they must stay as statement calls.

The risky part is telling which removed expressions have side effects. Reading Saver.Instance or Hero.Instance may lazily create a singleton, so I still need to check that removing those reads doesn't skip needed initialization. Removing a cast is only safe where the type already matches. For (float)stars, the expression is float either way because 0.4f promotes it. For GetCurrentDay, I need to confirm it returns int. There isn't much to test here. The build should compile without these warnings, and the healing and poison effects plus the logo should still appear in play.